The exhaust lookup screen sends its part enquiry through ADPNew, while the buyers cross-reference and estimate screens need the same switch. All supplier/DMS calls should go through the standard ADP routine, so that enquiries behave consistently and one entry point handles them.

In frmExhaust the enquiry builds an XML string with SYSID, PWD, PCID and a PART element holding CatPart followed by the preferred supplier in brackets. It then calls ADPNew with mode 1 and only parses the reply into KObjXml when rc is 0. The same ADPNew pattern appears in frmBuyersXref (mode 1) and in frmEstimate's parts post (mode 2). The aim is to route all of these through ADP. The simplest way is to change only the callee and keep the message text, the mode argument and the rc check exactly as they are, rather than reworking the message format.

This assumes ADP takes the same arguments, returns the same rc convention, and fills ADPResp the way the later parsing expects. I still need to confirm that in ADP itself. I also need to search the project for any remaining ADPNew callers so nothing is left on the old path. A test should check that a part with a supplier is still sent as "PART (SUPP)" in mode 1, that a zero rc leads to the reply being parsed, and that a nonzero rc skips it.